The refresh timer in these device dialogs keeps ticking after the dialog closes, and every value change restarts it, even in the middle of a slider drag. A dialog opened without a device connection also fails when the user changes a value. Closing should stop refresh, a drag should keep refresh paused until the mouse is released, and dialogs without a connection should accept edits quietly.

Right now SetValueToDevice returns early only when ignoreEvents is set. Otherwise it stops refreshTimer, sends the command through connect, and always calls Start again. That unconditional Start is the trouble. If something else, such as a slider drag, is holding refresh off, the first value sent during the drag turns the timer back on, and ticks can then overwrite the slider with stale stored values. Nothing stops the timer when the form closes, so it probably keeps firing against a disposed dialog. When connect is null, SendCommand throws.

I'll note whether the timer is enabled before stopping it and restart it only if it was. That way the send's own pause nests inside a drag pause and doesn't end it. Adding a null check on connect next to ignoreEvents covers the case with no connection. A FormClosed handler will stop the timer. The sibling dialogs need the same edits. The tests should pin down that the timer stays off during a drag, is on after mouse-up, and is off after close or Cancel. They should also check that dialogs without a connection take edits without throwing.